In the GeneXus.Security.API procedure classes, several execute parameters have a letter cut off after the aPn_ prefix, such as aP1_uthenticationTypeName and aP2_pplicationId. These names are confusing in signatures and IntelliSense. They should read with their full names, matching the AV fields they feed.

The execute method here takes the authentication type name as aP1_uthenticationTypeName and the application id as aP2_pplicationId. It copies them into AV9AuthenticationTypeName and AV10ApplicationId. The pattern is the same each time: the first character after "aPn_" is missing. Other parameters in the same signature, aP0_CacheRepository and aP3_UserGUID, are intact. Only some names are cut, and those all start with A or V, but the cause is unclear. I'm renaming them to aP1_AuthenticationTypeName and aP2_ApplicationId and updating the assignments that use them. Types, order and behaviour stay the same.

The same defect appears in sibling classes in this namespace, such as aP1_ppClientId, aP2_alid, aP2_alue and aP3_uthTypeName. Those get fixed together. For the out and ref parameters, the write-back after ExecutePrivate must use the new name as well.

Positional callers are unaffected. Any caller using C# named arguments with the old names would break, so that needs a search. A build plus a test that calls execute by the new parameter names pins it down.